The stats script is hard to read and check. The method that uploads a player's saved high scores to every leaderboard first copies eleven scores into temporaries called temp through temp10, and their numbers don't follow the mode order (temp3 holds "unreal", temp10 holds "sporadic"). Confirming that each leaderboard gets the right saved score means cross-referencing two blocks of lines. The list-building loop has a similar throwaway variable. I want this cleaned up so each upload clearly pairs a mode with its saved score, and behaviour does not change.

Right now `inputAllOldScores(userNAME)` works in two blocks. It first reads eleven PlayerPrefs integers, each with a default of 0, into locals named temp, temp1, temp2, temp4, temp5, temp6, temp10, temp7, temp8, temp9 and temp3, in that order. It then makes eleven `LeaderboardServer.Post` calls, one per leaderboard name, each passing `new Entry(userNAME, tempN).ToDictionary()`. The mapping is correct today: "sporadic" gets temp10 from "HighScoreSporadic", and "unreal" gets temp3 from "HighScoreUnreal". But the numbering is scrambled enough that checking it takes real effort, and a future edit could easily pair the wrong variable with the wrong board.

The fix is to drop the temporaries and read each `PlayerPrefs.GetInt` inline in the `Entry` constructor call. Each line then names the leaderboard and its PlayerPrefs key together, so a mismatch would be visible on a single line. I'll keep the same key strings, the same default of 0, the same leaderboard names, and the same order of Post calls.

The code itself suggests a further step: a table of (board name, prefs key) pairs and a loop over it. I'm not doing that here. The goal is readability with no change in behaviour. Eleven explicit calls are easy to scan once each carries its own key, and a table would add a structure that isn't needed yet. If more modes are added later, that would be the time to reconsider.

One subtle difference: today every score is read before any Post is made. After the change, the reads and Posts alternate. This only matters if `LeaderboardServer.Post` or `Entry` writes to PlayerPrefs under one of these high-score keys. I expect it doesn't, but I still need to check `LeaderboardServer.Post` before relying on that. Missing keys still fall back to 0, so a player with no saved score for a mode still posts 0, exactly as now.

The loop that fills the scroll view has the same issue on a smaller scale. It gets the `Text` component into `temp1` and then sets its text from `usernameList[i]`. I'll fold that into one statement on the instantiated object. Everything else in the loop stays as it is: finding "Content", setting the parent, resetting the local scale to (1,1,1), and adding to `goList`. The variable `temp` for the instantiated prefab is still needed for those later calls, so it stays.

No other files need to change. For tests, the important thing is the pairing. With distinct values stored under each of the eleven HighScore keys, calling `inputAllOldScores` should post, under each board name, an entry whose score equals the value for the matching key. This especially applies to "sporadic" and "unreal", whose old variables were the oddly numbered ones. An unset key should still produce a score of 0. For the list, each instantiated row's child `Text` should show `usernameList[i]` in order, with the row parented under Content and scaled to one.